Replies from the oscilloscope are framed and escaped, but nothing checks them. A corrupted or out-of-order reply can go through unnoticed. Each received frame should be checked against its trailing two-byte CRC and its sequence number. The payload should then be usable without those bytes, so that bad data is rejected instead of plotted.

Today a class named ProtocolDefines holds the buffer size and the start, end and escape bytes (0xAA, 0xBB, 0x1B). Nothing in it describes the checksum that closes a frame. I need a CRC-16 over the sequence number and payload, computed with polynomial 0x8005 reflected and initial value 0. I also need a way to verify a reply, check its sequence number, and trim the check bytes off. For that, the frame trailer length has to be a named value rather than a bare 2 scattered through the code. I'm regrouping the protocol values into a Constants class with DATA_-prefixed names and adding DATA_CHECK_LENGTH = 2. Every use of the old ProtocolDefines names probably needs updating, and I still need to find them all.

The test should build a frame whose body bytes collide with the tokens. Sequence 27 has the escape value as its low byte, and the payload holds the end value. It should also put noise before the start token. It then checks that the parsed body matches, that the CRC verifies, that sequence 27 passes and 0 fails, and that trimming leaves only the payload. Changing one byte on the wire must make the CRC fail.